The block that creates a new Kontrahent is hard to read. It uses local names such as sx, bx, fcKod and t, so the rules are hard to follow. Those rules cover how the partner code from the import file is shortened, whether the configured suffix is added, and what code is checked for uniqueness. The same cryptic naming appears elsewhere in the import add-on. I want this code to use descriptive Polish names that say what each value holds, so the rules can be checked against the comments. Import behaviour must not change at all.

Today the creation path reads two values from _confRALDALIA. One is the suffix text, default "S", under "opcjaSufixKodKontrahenta_conf". The other is a flag, default true, under "opcjaboolSufixKodKontrahenta_conf". It then adds a new Kontrahent row and takes KodIdentyfikacyjnyKontrahenta. If that code is longer than 19 characters, it is cut to its first 15. When the flag is set, it builds a temporary code with the suffix. If that is longer than 20 characters, it cuts the base to 15, and either way it then appends the suffix. The result goes to FactoryKontrahent.SprawdzKodKontrahenta, which returns nowyKod. None of sx, bx, fcKod or t says whether it is the suffix, the flag, the code from the file or the candidate code, so the existing comments are hard to match to the code.

I am only renaming locals. sx becomes sufiks, bx becomes czyDodacSufiks, fcKod becomes kodZPliku, and t becomes kodZSufiksem. The settings keys stay exactly as they are, because they name stored configuration and changing them would lose users' settings. I keep the same statements in the same order, including the one-line shortening, so the result cannot change. kodZPliku is still reassigned to the suffixed value before the uniqueness check. The comment says uniqueness is checked on the suffixed code, so that still holds. The same kind of renaming is going on in other parts of the add-on: Loginek becomes login, temp becomes naglowek, and nip becomes nipZKreskami. This block follows that style.

The lookup side has a comment saying it builds the search code with the same rule Create uses. It probably still needs a look to confirm it stays in step, even though only names change here. A test should fix the current results. A 19-character code with the default suffix gives 20 characters. A 22-character code gives its first 15 plus "S". With the flag off, only the over-19 shortening applies. Each of these should give the same code before and after the rename.